The converters that map between ZenreTix.CRM.Services types and the Services83 types bring the CRM-side type into scope under the alias `Project`. That name is wrong for these files: the aliased types are RecurrenceInfo, SaleTypeStageLink, recurrence patterns, SoPrincipalCarrier and the like, none of them projects. Readers go looking for project mapping that isn't there. The alias should have a neutral, accurate name, used the same way in every converter, and mapping behaviour must not change.

In RecurrenceInfoConverter the alias `Project`, declared inside the namespace block, points at ZenreTix.CRM.Services.RecurrenceInfo. It shows up in the parameter type of ToServices83, the return type and object creation in FromServices83, and in the array overloads, including the `new Project[length]` allocation. The sibling converters use the same shape: SaleTypeStageLinkConverter, the week, month and year pattern converters, and SoPrincipalCarrierConverter. I take the alias to be template boilerplate that was never adapted per type. It compiles, but it misleads. I'll use `SoAppType` as the one generic name in all converters, because it describes "the CRM-side application type" rather than any particular entity.

I could give each file its own alias, such as `CrmRecurrenceInfo`. I'm not doing that, because the files are deliberately uniform and a single shared alias keeps them easy to diff against each other and to regenerate. I also won't drop the alias and fully qualify the type, since the Services83 type of the same simple name, RecurrenceInfo, is in scope. Qualifying would make every signature noisy. The alias is what separates the two.

The rename is purely textual. Every remaining `Project` in each file has to be replaced, or the file won't compile. Null checks, property assignments and the element-wise array loops stay as they are. The other converters not covered here need the same sweep. Callers only use the extension methods, so the alias name shouldn't matter to them, though it's worth a quick search for anything else that references `Project`. The existing round-trip tests should pass unchanged: null in gives null out, arrays keep their length and order, and the nested patterns are carried through.